The supplier key lookup builds its query with a parameter named after each column (@Spaltenname) and gets its keys through a helper on DB. It should fetch that key list through this database helper instead. That needs a way to run such a query with each column bound under its own name and get back the matching integer keys.

This class already has a selectKeyList form that reads integer keys. According to its neighbour's description, though, it does not bind each column under the column's own name. The supplier lookup writes its SQL as "where <name>=@<name>", taking the name from getName(). So I want an overload taking the SQL plus a DBSpalte array. For each column it adds a parameter "@" + getName(), using getSqlDbTyp(), getLaenge() and getWert(). The alternative would be to make callers rewrite their SQL to whatever naming the existing form expects. That spreads knowledge of the binding scheme into every caller, so I prefer matching how the callers already write queries.

For the rest I follow the existing pattern. I go through selectCommand, convert reader[0] with Convert.ToInt32, then close the reader and con. An empty result gives an empty list. If the same column is passed twice, it adds a duplicate parameter name, so callers should avoid that. The supplier lookup then calls DBAmeise.selectKeyList instead of DB.selectKeyList. Other DB.selectKeyList callers probably need the same check. A test should pin down that a query using @columnname returns the right keys, that no match gives an empty list, and that the connection ends up closed.